Building screens lack test coverage for slots that a building has not unlocked yet. A building should show one indicator for each slot that a later level unlocks, labelled with that level. Tapping a slot's info button should open a message naming the building and the level it must reach. This behaviour needs to be pinned down so players keep getting a clear reason a slot is locked.

The test class already covers ability upgrades, coins and similar building behaviour, but not the locked-slot indicators. I'm adding a test that has a PromotedLevelUpSlotIndicatorList place its indicators under the workshop screen's slots_parent. It sets its private _PromotedLevelUpSlotIndicatorPrefab field to a prefab built with the expected children: animator, level_label, unlock_info_button, the purchase button, the cost label and the purchase parent. Then it calls Configure(1, 3, level => level, parent, 0, "Hospital"). The range bounds are the risky part. With a current level of 1 and a maximum of 3, I expect exactly two indicators, labelled "2" and "3". That means the current level is excluded and the upper bound is included, so the test asserts the whole ordered label array rather than just a count.

The second half checks the explanation. The test invokes the first indicator's unlock_info_button and runs a frame so the popup can appear. It then compares SimpleMessagePopup/message_text against Localisation's "BUILDING_LEVEL_REQUIRED_FOR_SLOR" formatted with "Hospital" and 2. The key is spelled that way, and I use it exactly as is rather than correcting it, since the test has to match what the code reads. Comparing against the localisation call itself keeps the test independent of the wording. It still proves that the building name and the first unlocked level are passed in that order.